Several test classes for the partner editor each carry their own private copies of the same small helpers. These open the editor and show it, type text into a control, collect a partner's rows from a store table, and flip a configuration setting. The copies differ only in name, and at least one setting helper matches the key without regard to which user the row belongs to. I want these routines to exist once, in the shared test utilities, with every test class calling them. The tests must keep checking exactly what they check today, so that future fixes to a helper reach all tests at once.

Today this test class has four of these private helpers. `Otworz` builds `FmDodajEdytujKontr(kontrId, false, 0, false)`, shows it and pumps messages with `Application.DoEvents`. `Tekst` sets the `Text` of a control found through `Formy.Pole<Control>`. `Wiersze` filters `Baza.Tabela(tabela)` by `kontr_id`. `Synchronizacja` sets the `SynchronizacjaTrasMCO` row of `konfiguracja` to "T". The other test classes repeat the same ideas. One has its own `Tekst`. Another calls `Wiersze`, `Edytor`, `Ustawienie` and an `Odp` helper for queuing dialog answers, all of its own. All of these belong with `Formy.Pole`, `Formy.Klik` and `Formy.OdpowiedzOknu`, which every class already uses.

I will put the shared versions into `Formy`. The editor opener takes an optional copy flag that defaults to false. This class always passed false, and the other class needs true when it opens a copied partner. The constructor's other two arguments stay false and 0, as `Otworz` passed them. The text setter takes `object` like `Pole` does, so it works on the editor and on dialogs such as `FmWczytajSzablonyDostaw` and `FmDodajEdytujNumery` without casting. The row reader moves over unchanged. `Formy` then needs `System.Data` and `SelroTro.Kontrahenci` for `DataRow` and the form type.

The setting helper is the one place where behaviour could differ. `Synchronizacja` picks the row by `klucz` alone and calls `Single`. The shared version will also require `uzyt_id == 0`, so it always targets the global setting. If the fixture ever held a per-user row with the same key, the old lookup would probably throw or hit the wrong row. With the filter, `SynchronizacjaTrasMCO` still resolves to one row, provided its global row has `uzyt_id` 0, which I should check against the seed data. I prefer a general key-and-value helper to a named wrapper per setting, because the other class sets `FiksGenerowanyAutomatycznie` the same way.

I considered keeping thin private wrappers in each class that call into `Formy`. That would leave the same indirection in several places and hide what each call does, so I will call `Formy` directly at every site. `Zakladka`, `Lista`, `Kolumna`, `Zaznacz`, `Zapisz`, `Dostawy`, `Kontrahent` and `Nowy` stay local to this class, because they are specific to it or read the editor's own lists. `Dostawy` and `Kontrahent` just switch to the shared row reader.

The edge cases are order and timing. The shared opener must still call `Show` and `DoEvents` before returning, because `Zakladka` and the `Enabled` checks on buttons such as `btWczytajDostaweZSzablonu` depend on the form being loaded. Opening with id 0 must still produce a new partner, which `Nowy` then finds by the highest `kontr_id`. In `DostawyZSzablonu` and `NumeryPesel`, the relogin through `CLUzytkownik.Zaloguj` happens between two editor openings, so the opener must not cache anything across calls.

No new test is needed. These are the existing tests, and they should pass with the same assertions. That confirms the delivery rows, the `mco_trasy` counts, the PESEL rows, the attribute ids and the online-supplier endpoints all read the same through the shared helpers. The tests must also still reach `btAnuluj` and find that the cancelled endpoint is left unchanged. The sign that the shared setting lookup is right is `DostawyEdytowanegoKontrahenta` still finding three `mco_trasy` rows for partner 1, since those depend on synchronisation being switched on.